The printer queue code is cluttered with single-use local variables. The default-printer lookups each construct a PrintDocument, store it, and then read its printer name. The driver-install branches for the TUP542, TUP592, TUP942 and TUP992 models first build an .inf path into a one-off variable and then splice it into the printui command. This indirection makes the branches inconsistent with their neighbours and harder to scan. The code should read more directly, while behaviour stays exactly the same: the same default-printer answers and the same command strings for every model.

Right now the method that returns the default printer's name creates a PrintDocument in a local called print and returns print.PrinterSettings.PrinterName. IPrinterControl.IsDefaultPrinter does the same through a local called defaultPrinter, copies the name into defaultPrinterName, and compares it exactly and case-sensitively with printerName. In the driver-selection chain, most models build the printui.dll,PrintUIEntry /ia /m ... /f string inline, with driverPath concatenated directly. The four TUP branches are different. Each one first builds something like TUP542driverPath from driverPath plus the subfolder and .inf name, then wraps it in quotes when building the command. Nothing is wrong functionally; the locals just add noise.

I plan to inline these. For the two PrintDocument sites I chain new PrintDocument().PrinterSettings.PrinterName directly. In IsDefaultPrinter I keep defaultPrinterName, because the comparison below it reads clearly with a named value and the existing comment refers to it. For the TUP branches I fold the path into the string so that they match the TSP743II line above them: driverPath, then the backslash-separated subfolder and .inf file, then a closing escaped quote, all in one literal. The part I have to get right is the quoting. The old form appended "\"" after the path variable, so the closing quote has to move into the end of the literal, and the opening /f \" must stay the same. I will check each of the four strings character by character against the old concatenation, for example "\\Star TUP500\\TUP542\\smjt542.inf\"".

I could instead pull out a helper that builds the command from a model name and a relative .inf path. That would shorten the whole chain, but it touches every branch and is more than a readability cleanup should carry. Keeping to the existing inline pattern keeps the change small and easy to review. The same kind of inlining fits the File.Exists checks for the SP700 and TUP driver files and the SetAsDefault button handler elsewhere, so I will apply it there too for consistency.

There are no new edge cases. A PrintDocument is still created fresh on each call and its name is read right away, as before. Equality semantics in IsDefaultPrinter do not change. A test should pin down the exact command string produced for each of PrinterModel.TUP542, TUP592, TUP942 and TUP992 for a sample driverPath, including both quotes around the .inf path. It should also check that IsDefaultPrinter returns true for the name returned by the default-printer method.